When a mission ends, the Space key still launches torpedoes. That is wrong on two counts: the game is over, and Space, unlike the fire button, ignores the remaining torpedo count. A torpedo fired at that point, or one still running when the mission fails, also breaks when it finishes, because the mission GUI it reports back to has already gone. Space should launch only while a mission is in progress and torpedoes remain. A torpedo that outlives the mission GUI should end cleanly, and the ammo icons should stay correct.

In TorpedaStart.Update, Space launches a torpedo whenever no "Torpeda(Clone)" object exists. It never checks the mission GUI or the ammo count, even though a comment in the code admits the fire button does check the count. When the torpedo ends, Torpeda.AllowNextTorpeda looks up "MissionGUI" and calls TerminateTorpeda without any guard. Once the mission is over and the GUI is gone, that lookup returns null and the call throws.

The fix has two parts. First, the Space path gets the same conditions as the fire button: a MissionGUI must exist and its MissionGUIControl.torpedaAmmount must be greater than 0. I keep the existing check that no torpedo is already running, so one-at-a-time still holds. Second, AllowNextTorpeda still destroys the torpedo first, then tolerates a missing GUI and only logs it. That covers the edge case where a torpedo was launched legitimately and is still travelling when the convoy leaves and the mission fails. Gating the launch alone would not cover that case, because the torpedo already exists.

The tests should pin down three things. After a failed mission, pressing Space spawns no torpedo. In the convoy mission, firing just before the warships leave means that once Play.Over is true, MissionGUI is gone and the torpedo disappears on its own within 5 seconds. After the last shots, the MissionGUI still has exactly 2 "GUI_Torpeda(Clone)" children once the running torpedo has finished, so ending a torpedo does not remove an icon twice.